The boss scripts (the dog, the bomber, the animal bosses and the others) read and write gun, shot-info and route data under their own member names. AIGun, ShootInfo, AILevelBasic and AIRunPoint hold that same data under different names, so the boss scripts cannot reach it and do not compile. The boss scripts should work against these shared classes without being rewritten, and each piece of data should keep one stored copy so the bosses and the regular AI always see the same values.

AIGun keeps its magazine size in maxBullet, its shot data in shootInfo and barrierInfo, and its target in shootingPlayerPos. The bosses refer to these as CurBulletNumbers, m_n_BulletCount, m_st_ShootInfo, m_st_BarrierInfo, shootTarget and target. ShootInfo has the same problem. The bosses expect damageNumber, Damage and tp where the class has ShootDamage. They expect Shooter and go for shooter, type for damageType, pos for EnemyDead, dir for arrowHitDir, and crit for isCriEffect. Several names map to one field: burnOff, isKill, dead and AIdead all mean kill_target, and hurtValue and bodypart both mean hitPartId. AILevelBasic and AIRunPoint have the same kind of mismatch for their route, speed, transform and point fields.

I can rename the fields, but only to one name each, and several bosses use different names for the same value. I can also add more fields, but then the copies would drift apart. I prefer property aliases with a getter and a setter that forward to the existing field. Each value stays stored once, and every name, whether from a boss or from the regular AI, reads and writes the same data. Some bosses use members that have no existing counterpart: mKind of type ATKKind and IsBoss on ShootInfo, and RunToOtherKind on AILevelBasic. Those become plain new fields. Whether ATKKind already exists still needs a look. A few pairings are odd, such as the AIStart alias onto isDead, or pos mapping to EnemyDead. I follow what the boss code appears to expect, but I should check those against how it actually uses them.

Unity does not serialize these properties, so existing inspector data stays on the original fields. A test should write through one alias and read back through another alias and through the original field, for example Damage against ShootDamage, or bodypart against hurtValue. It should also confirm that the boss scripts now compile.